The calculation code still refers to the shared data library by its old name, mnd_70, and to its structure types by cryptic names such as f42s, f8784_3s and f527042_7s. That library now goes by ModelData, and those types now carry descriptive names. This file has to compile against the renamed library and types, with its behaviour left as it is.

This file imports mnd_70.globaldefinitions. In two places it creates a parameter structure, mnd_70.mnd_class1.f42s, calls Initialize on it and fills it from ParamX over indices 0 to 44. When Formattyp is 98 (GMP3 calc), it also builds two more structures: f8784_3s, for the 15-minute output, and f527042_7s, for the 1-minute output. Since the library is now called ModelData, and these three types are now ParameterSet, HourlyData and MinuteData, every fully qualified reference here breaks. I swap the import and the four type references in place and leave the logic alone, including the 0–44 copy loop and the comment saying ParamX must hold at least 45 values.

I could import ModelData.mnd_class1 and drop the qualifiers. But the rest of this file already spells types out in full, so keeping that style keeps the change small. Other files in the same partial module (Chain_algorithms) and in OutPut need the same rename, and they may still use other types, such as f8784_2s, f1232_168s and pa3. Those still need a look against the library. The project reference to the renamed assembly also probably needs updating. A build succeeding is the main check. After that, I would compare a GMP3 (Formattyp 98) run's output before and after to make sure nothing changed.